In the piece confirmation window, sending the exchange request again after an earlier attempt stacks up duplicate callbacks on the same API object. A single success, failure or end then runs its handling several times: extra loading ends, repeated closes and repeated back navigation. Each request should trigger its outcome handling exactly once, however many times the window has sent a request.

When the exchange is confirmed, the code turns input off, starts loading, and subscribes to api_.on_succeeded, on_failed and on_end before calling api_.Request. OnSuccess is a named method, but the failure and end handlers are inline lambdas. Because api_ is a field and is probably reused, each confirmation adds another set of handlers that are never removed. A later failure can then call Close and NextState("BackButton") several times, and loading.end runs more than once. The lambdas cannot be unsubscribed, since each one is a new delegate instance.

I'll move the failure handling (close the window, set the button state back to Normal, go to BackButton) and the loading end into private methods, OnFailed and OnEnd. Before subscribing, I'll unsubscribe all three with -=. That is harmless the first time and guarantees a single registration after that. Clearing the handlers inside the callbacks would also work, but it spreads cleanup across three places. A test should send the request twice, trigger a failure, and check that Close and the back navigation each run exactly once, and likewise for loading.end.